The data-access code that turns database rows into entities is full of casts that do nothing: Int16 reader results cast to int before going into int variables, Int32 results cast to int, DateTime results cast to DateTime, string results cast to string. Every record loader repeats them, which makes these long, near-identical blocks harder to read and review, and hides the casts that do matter, such as conversions to enums. The redundant casts should go, with no change to the values read, the columns used or how errors and NULLs are handled.

Each loader in this file reads a long row by fixed ordinals into local variables and then builds the entity. Columns 23, 27, 29, 30 and 31 come back through GetInt16 and are stored in int locals: idCompagnieImprimanteCPC, idPlateformeCourriel, isVisible, License and TypeEmploye. Every one of those reads carries an explicit (int) in front of the call. The same block is copied into six methods, so that is thirty casts that tell the reader nothing.

The casts are redundant because C# converts short to int implicitly, and the conversion widens, so every Int16 value, negative ones included, maps to the same int. The (int) compiles to the same conversion the compiler would insert anyway. Dropping it does not change the value, the sign, or the point where a bad column fails. GetInt16 still does the reading, so the comment about values having to fit in -32768..32767 still holds, and so does the comment saying these values reach their enums unchecked. I keep both comments as they are.

I keep this to a plain deletion. One option is to change the reads to GetInt32 so the types line up end to end. That would change behaviour, though, because what GetInt16 accepts and what GetInt32 accepts against these column types is not something I want to touch in a cleanup. Another option is a shared helper for the six copied blocks. That is probably worth doing one day, but it is a refactor with its own risk and it doesn't belong in a pass whose only aim is to leave the compiled behaviour alone. In this file I change only four of the five fields named above in each block, and I leave the License read as it is in this pass.

The same pattern shows up elsewhere in the entity layer, and I clean it up there too so the code stays consistent. In the settings loader, (int) comes off the two SMTP and POP authentication-type reads. In the priority loaders, it comes off the Int16 passed as the fifth constructor argument. In the routing code, (int) comes off GetInt32 results, (DateTime) off GetDateTime and (string) off GetString, and the Int16 order field loses its cast too. Casts that do real work stay: (Transaction.Priorite.ReserveSur) and (InstallationTemps) on Int16 reads are conversions to enums, and Convert.ToBoolean on the authentication flags is a real conversion. Before removing each cast I check that the target parameter or property really is int, DateTime or string. If any overload takes a short, or more than one candidate exists, removing a cast could change which overload is chosen. The build catches ambiguity, but not a quiet switch to a different valid overload, so those call sites need a look.

Edge cases are few, because nothing here touches NULL handling. The IsDBNull checks for columns 32 to 34 and for the nullable order and transfer lines are unchanged. A NULL in a column read with GetInt16 fails exactly as it did before. Negative Int16 values and the ends of the range come through the implicit widening intact.

For tests, I want a loader round trip that pins the values of the Int16-backed fields. It should include a negative value and 32767, and check that they come back equal as ints after the change. A second check should confirm that the enum-typed fields built from these reads still come out as the same members. Beyond that, a clean build and an unchanged set of loaded entities against a known dataset is the real signal that nothing moved.